Two things in the shooter game go wrong today. A shot aimed sideways or downward never reaches the stack and keeps flying forever, so the game gets stuck and the player cannot fire again. Also, bubbles that were cleared by a colour match still count when the game checks whether the stack has reached the shooter, so a player can lose to bubbles that are no longer on screen. Such shots should come back to the start so they can be fired again, and only visible bubbles should count toward losing.

Right now each timer tick moves `_middle` by the X and Y intervals and puts the bubble there. Nothing checks where the bubble ends up. A click below the start sends it down past the bottom of the form. A click level with the start gives no vertical movement, so `_middle.Y` stays at `_start.Y` and the bubble never climbs. In both cases `boolIsMoving` stays true and later clicks are ignored. The losing check only tests whether the waiting shot at `_start` intersects some bubble in `ovalshapeBubbles`. Matched bubbles are probably only hidden, not taken out of the list, so their bounds still trigger a loss.

After moving the bubble, I'll test for three cases: its bottom is above 0, its top is below `this.Height`, or `_middle.Y == _start.Y`. In any of them the bubble goes back to `_start`, `boolIsMoving` is cleared, `int_IntervalForXDirection` goes back to 3 and `tmrBubbleToShoot` stops. Rejecting bad angles at click time would mean guessing every case ahead. Checking where the bubble actually is covers them all. For the losing check, I'll also require the stack bubble to be `Visible`. That is smaller than taking cleared bubbles out of the list, which other code probably relies on.

For tests, I'll click down and then level. Each time the shot must come back to `(StartX, StartY)` and must not land as `ovalshapeBubbles[18]`. A following upward shot should still land as that bubble. I'll also build the same stack that used to lose, but make the last three shots match. The score should then be 30 with no loss. That test reuses the shot count, so the counter moves out of the loop, and `Point` needs `System.Drawing`.